The main form's source file still imports namespaces it no longer uses: the receipt JSON reader service, the IP address control library, USB access, and the receipt order parser service. This drags unneeded project and library dependencies into the shell. Only the namespaces the form actually uses should stay imported.

The main form file starts with a block of using directives. Some of them look left over from features this form no longer relies on: ReceiptJsonReader.Service, IPAddressControlLib, BelleNor.ShopUserPc.UsbAccess, and ShopUserPc.Services.ReceiptOrderParserService. As long as they stay, the file keeps a compile-time link to those assemblies and namespaces. That makes it harder to tell what the form really depends on, and it blocks dropping those references from the project later. The sibling form file has the same issue with Lanlabex.Common, Lanlabex.Forms and BelleNor.ShopUserPc.Enum, so I'll tidy both the same way.

The catch is that a using can look unused and still be needed by an extension method or by a type named without its full path. So I'll remove only the four directives and leave the rest alone. For example, Newtonsoft.Json.Linq and System.Device.Location are probably still in use. The real test is that the project still builds with no unresolved types. If something breaks, I put that one using back instead of qualifying names inline.